The installer's custom action can crash while it looks for the Visual Studio install path. On machines without a SOFTWARE\Wow6432Node\Microsoft key, the registry lookup fails on a null key. It never closes the registry keys it opens. If the VSLauncher program cannot be started, the exception from the process start stops the install step. The custom action should fall back cleanly when the 64-bit-view key is missing and release every registry handle it opens. A launcher that fails to start should be logged and skipped, not allowed to abort the step.

The environment-path lookup opens SOFTWARE\Wow6432Node\Microsoft through Registry.LocalMachine.OpenSubKey and then calls GetSubKeyNames on the result right away. OpenSubKey returns null when the key does not exist, which is what happens on a 32-bit Windows. The lookup then throws a NullReferenceException before it ever reaches the fallback to SOFTWARE\Microsoft. The fix is to treat a null rk as having no subkeys. The empty eps list then sends control into the existing fallback branch with no new branching.

The lookup also leaks handles. The first rk is overwritten when the fallback opens SOFTWARE\Microsoft, so I close it first if it is non-null. The key that ends up in rk is then wrapped in a using for the rest of the search. Each Capabilities subkey opened per ep goes in its own using block. That covers the early `continue` when cap is null, the skipped non-matching keys, and the `return Path.GetDirectoryName(appDesc)` path, because disposal runs on every exit. I keep the bodies as they are and only add braces, so the matching logic and the trace messages stay the same. The fallback SOFTWARE\Microsoft open is still dereferenced without a null check. That key is expected to exist on any Windows install, so I leave it alone.

The VSLauncher part calls Process.Start with the launcher command, the .vsix name as the argument and the assembly directory as the working directory. If the file is missing or cannot be run, Process.Start throws a Win32Exception. Catching that exception, tracing its message and leaving p null lets the existing `if (p != null)` guard skip WaitForExit. I considered checking File.Exists first, but launcherCommand may not be a plain path, and a check does not cover other start failures. Catching the specific exception is more accurate. I catch only Win32Exception so that other problems still surface as before. The file probably needs a using for System.ComponentModel, which I should confirm.

Tests should cover three things. A hive with no Wow6432Node key should fall back to SOFTWARE\Microsoft without throwing. Both the matching and non-matching ep cases should return the same directory as before. A launcher path that does not exist should log the trace line and continue.